The admin jobs restore new client databases from an empty template backup that must sit in a Templates folder next to PayrollAdminBIZ.dll. Nothing in the program creates that file. On a fresh install, or anywhere the file is missing, creating the master database, building the temp database or updating templates depends on a file that does not exist. Only the test fixture works around this, by writing a hand-made stub backup. The program should produce the template itself whenever it is missing, using the real client schema.

Right now the MasterDbFixture constructor calls WriteEmptyClientTemplate before it deletes and recreates the master database. That helper builds Templates/Payroll_Vorlage_4.5_20260413.bak beside the assembly. It creates a Payroll_Leer database containing only sal_version (DBVersion 8.77) and a one-row sal_firma, backs it up with WITH INIT, and drops it. So the tests run against a minimal, invented schema, while production has no way to produce the file at all. I want the program to own this. Then the real path is the one under test, and the fixture is no longer the only place that knows how a template gets made.

Utils will get an EnsureDefaultTemplate(serverConnectionString) method. It returns early if the file at GetDafaultTemplatePath exists. Otherwise it creates Payroll_Leer on the server, runs the embedded client schema script split on GO lines, backs it up to the template path and drops the database in a finally block. I keep the database name Payroll_Leer because restore_db moves its logical file names. The path is now built with Path.Combine. The server writes the backup file, so this only works when the server can reach the folder, which in practice probably means a local server.

The master DB creation, the temp DB build and UpdateTemplates (when at least one server is given) will call it first. The fixture then drops its helper and the System.IO using. Its remaining code still uses Execute and SqlParameter, so the SqlClient using stays. A test should pin down that creating the master database with no template present leaves a restorable file in Templates, and that a second call leaves an existing file untouched.